Changing the units of a polynomial fit with ChangeFitDef gives wrong results whenever the X units change. The X range is rescaled, but the coefficients are only multiplied by the Y factor. A converted fit should evaluate to the same physical curve in the new units.

Right now ChangeFitDef multiplies XMin and XMax by xFact. It multiplies every entry of m_Coeffs by yFact and never involves xFact. That is only correct when xFact is 1. If x' = xFact·x and y' = yFact·y, then the x^i term has to become c_i·yFact/xFact^i in terms of x'. So the constant term takes yFact alone, the linear term yFact/xFact, and so on.

I'll keep a running power of xFact through the existing loop instead of calling Math.Pow at each step. That is cheap and exact for the small degrees used here. The null check on m_Coeffs stays as it is. An xFact of zero would divide by zero, but a zero unit factor is meaningless anyway. A test should fit a quadratic, convert with something like xFact=1000 and yFact=2, and check that evaluating at xFact·x gives yFact times the original value.